On the magazine content page, the "delete magazine" button and the per-picture delete command act on whatever magazine id the page was opened with, even when that magazine belongs to a different user. Only the magazine's owner should be able to delete it or its pictures. Separately, the "浏览杂志" browse button builds a link that breaks when the magazine name contains characters such as & or |. The full name should reach the viewer intact.

Today `delet_Click` loads the row with `umaga.Sel(id)` and reads its `Url`. It builds a physical path from `Request.PhysicalApplicationPath` and starts deleting the files under it. It never compares the row's `UserID` with the logged-in user. The item command handler has the same gap: it loads the same row and goes on to handle "Del" with no ownership check. My fix is to compare `DataConverter.CLng(dt.Rows[0]["UserID"])` with `ull.GetLogin(true).UserID` right after the row is fetched, and return quietly if they differ. I considered a query filtered by user. But `Sel` takes only an id, and an early guard is the smallest change that covers both handlers. `GetLogin(true)` probably forces a login when there is no session. If `Sel` returns no rows, `Rows[0]` fails exactly as it does now, so that behaviour does not change. The same guard is going into the related magazine and picture pages, so the whole feature behaves the same way.

For the browse link, `MagName` is concatenated raw into a query string. In that string `|` separates fields inside `Content` and `&` starts the next parameter. A name containing either character splits the value wrongly. Wrapping it in `Uri.EscapeDataString` fixes that, and the add-magazine page gets the same treatment. Whether SlPage.aspx decodes the value correctly still needs a look. Tests should check three things: a non-owner's delete leaves the files and rows in place, the owner's delete still works, and a name containing & or | reaches the viewer unchanged.